Documents cannot supply their own tool bar view model through the type that holds `ActiveEditorInfo`, because `CreateToolBarViewModel` is declared on a different type in this file. That type needs to offer it, so any document there can get a default tool bar that shows all its parts, or override it.

Today the file holds two declarations. The first has `ActiveEditorInfo`, whose getter falls back to `(this as SourceFileDocument)?.ActiveEditControl?.EditorInfo`. The second holds `DocumentDisplayNameChanged`, the virtual `CreateToolBarViewModel` and the hook that adds command content. Code that holds a reference of the first type cannot ask it for its tool bar view model. I will move the virtual into the first declaration with the same signature, body and documentation. The default stays a new `DocumentToolBarViewModel` that shows all parts.

I am moving the member rather than declaring a second copy. Two virtuals with the same name would let overrides bind to the wrong one, or hide the other silently. Every existing override and caller written against the second type still needs a look. Those overrides only keep compiling if that type derives from the first, which I have not confirmed. A test should check two things: a plain instance of the first type returns a fresh `DocumentToolBarViewModel`, and a subclass override is the one that gets used.